Tidy up small pieces of redundant code in the Windows updater and the placeholder-creation helper, with no change in behaviour. The updater copies the embedded public key into a local that is used only once, and prints a fixed message through an interpolated string that has nothing to interpolate. A throwaway out variable is also declared and never read. This noise makes the verification path harder to read.

In the update flow, `pubKey` is just an alias for `EmbeddedPublicKeyPem`, assigned next to the size, hash and signature reads and then passed once to `VerifyArtifactSignature`. I'll pass `EmbeddedPublicKeyPem` straight into the call and drop the local. The key argument the verifier receives stays exactly the same. Keeping the alias next to the `simulateBadSha`/`simulateBadSig` lines suggests the key might be overridden like they are, but nothing changes it, so removing it makes that clearer. The "verification PASSED" log line uses `$` with no placeholders, so a plain string literal prints the same text.

In the placeholder helper, `entriesProcessed` is declared only to satisfy the `out` parameter of `CfCreatePlaceholders` and is never read. A discard `out _` is enough. The comment there explains that results flow back through `infoArray`, so nothing depends on the count. None of this alters behaviour. Existing updater tests with bad-SHA and bad-signature simulation should still fail verification, and valid artifacts should still pass.